The experience bar's tween setup in UIExpSlider adds explicit float casts to the current experience and the remaining reward experience, even though the arithmetic is already done in float. I want this noise removed so the fill calculation reads more clearly, with no change in how the bar animates.

Right now the method reads `min` and `max` from `GameData.instance.GetExp` and casts both to float. It then computes `delta` as a float cast of `current_exp_` minus `min`. The target position adds a float cast of `remain_reward_exp_` to `delta` before dividing by `range` and clamping. Because `min` is already a float, subtracting it from `current_exp_` already gives a float. Once `delta` is a float, adding `remain_reward_exp_` also gives a float. So the two casts on the fields add nothing. I'm dropping those two and keeping the casts on `GetExp`. Those set the type of `min` and `max`, so they are the ones that carry the meaning.

The one thing to confirm is the declared types of `current_exp_` and `remain_reward_exp_`. An integer or float type converts to float implicitly, so the result stays the same. A double would instead make `delta` a double, and the call to `Mathf.Clamp01` would then fail to compile, so I should check that the build still succeeds. The from/to values, the duration and the `start` branch are not changing. A test should assert that `tween_.from` and `tween_.to` match the earlier values both for a partial fill within one level and for a reward that overflows into the next level.